After the role has seen the list of masters asking for help, the city's help button should go away. Today it stays, and tapping it opens an empty ObtainTips panel reading "No one is asking for help". A button with nothing behind it only confuses the player.

The test TheHelpListTakesTheRoleIntoAnAskingMastersRoom drives the flow through MainCityFunc_clickHelp. The list shows Ayla and Bram. Bram's full room can't be joined, and Ayla's takes the role into her TeamRoom, which is then closed. The test then clicks help a second time and waits for ObtainTips to contain "No one is asking for help". So it currently treats the still-clickable button, with an empty notice behind it, as correct. The wanted behaviour is that the button is gone once the list has been seen. The test's final step should assert that clicking MainCityFunc_clickHelp returns a result starting with "no object", which means the button no longer exists in the scene.

The game code that hides or destroys the button after the list is viewed still needs a look and probably needs a change. Nothing in this file does it. I keep the earlier steps as they are: both masters listed, Bram refused, Ayla's room joined. Only the ending and the test's comment change.